When a grid widget uses the Frame selection effect, the 1×1 white texture for the frame is created lazily during drawing, the first time the frame is drawn. Texture setup should happen when the widget is constructed so the draw path only draws.

Right now the draw method checks, when m_selectionEffect is Frame and m_items is non-empty, whether m_texFrame is null. If it is, it builds a 1×1 Texture2D on the device passed into draw and fills it with white. So resource creation sits inside rendering, there is a null check on every frame, and the texture depends on whichever device reference draw receives. I'd rather create m_texFrame once in the constructor, using baseServices.Device, next to the cell size and selection-effect defaults. The texture is tiny, so making it even when the Frame effect is never chosen costs almost nothing. It also covers the case where the effect is switched to Frame after construction.

The draw path then uses m_texFrame directly with no null guard. The other files that change along with this one probably need a look. I should check that baseServices.Device is valid at construction time and that device-reset handling, if any, still holds. A test should construct the widget, set the Frame effect with at least one item, and draw without the texture being rebuilt.